In story levels, recycling spawn points between waves, and when no free point is left, hands every previously used point back again each time. Duplicates pile up, skewing which points get picked. Each point should return to the pool once per recycle.

StoryLevelController recycles spawn points in two places: after the 6-second pause between waves, and inside the loop that waits 4 seconds whenever no free position comes back (pos == null). Both call SpawnPositions.AddRange(UsedPositions) but never empty UsedPositions. Points used in earlier waves are therefore appended again on every recycle. SpawnPositions fills with duplicates and grows each wave, and the random pick probably favours points that were used often. Clearing UsedPositions right after each AddRange fixes both sites and keeps the list in step.

I could instead dedupe SpawnPositions before picking, but that treats the symptom and still lets UsedPositions grow. A test should run several waves, plus the empty-pool loop, and check that SpawnPositions never holds a point twice and that the two lists together keep a constant count. I also drop the Telrimex using here, as the other controllers do. I still need to confirm nothing in this file relies on that namespace.